The DragArea test helper only works when the form is already on its Setup tab. Tests that drag an area more than once, or after moving off that tab, cannot select a region reliably. Each call should start from the Setup tab so sequential drags behave the same way.

Right now DragArea clicks btnSetAOI and then feeds mouse-down, move and up events to frm.Map through reflection, converting the lat/lon corners to local points with FromLatLngToLocal. It assumes the Area of Interest button and the map are on the visible tab. I want a download test that first drags an empty area, asserts lvStations is empty, and then drags the real area. After the first drag the form probably switches to another tab (likely the station list), so the second btnSetAOI click and the map coordinates may not act as expected. I haven't confirmed this, so I need to check how the form changes tabs after a selection.

The simplest fix is to set frm.tabSelect.SelectedIndex to 0, the Setup tab, at the top of the helper. That makes every call self-contained, and tests don't have to reset the tab themselves. I'll update the summary so it says the drag happens on the Setup tab. The new test pins this down: an empty first area, then the expected three station IDs from the second drag.